On the Mac client, the menu bar's Streaming Settings entry has no page to open. Users cannot reach their streaming settings from the menu the way they can on other platforms. The entry should open the streaming settings page in its own window over the main window. The page should stay working for as long as that window is open.

The router service can already resolve a presenter from the container, wire it to a new view controller and start its use case through BeginUseCase. As far as I can tell, it only puts pages into the main window. Streaming settings is a secondary page opened from the menu. It should not replace whatever the main window is showing, such as a session or the login flow. So I want a generic ShowDialog with the same type parameters and constraints as the existing navigation, rather than a one-off window in the menu code. All the UI work has to happen inside InvokeOnMainThread. That covers resolving the presenter, creating the NSWindow, assigning the controller's view window, MakeKeyAndOrderFront and ViewWillAppear.

The presenter is held by the view controller, and the window holds the controller. That should keep the presenter alive as long as the dialog is open. The method returns the controller so callers can reach it.

A macOS menu router needs to call ShowDialog for streaming settings. Menu entries the Mac has no page for should just be logged. The router has to be registered with the container. A test should check that the presenter and view are linked both ways and that the use case begins once.